The proxy binding for isPlaceholderForMarkerExplicitlySet_ can report the wrong true/false value, because the Objective-C BOOL result is not read as a one-byte value. Callers need the managed Boolean to match the value the native method actually returned.

Today isPlaceholderForMarkerExplicitlySet_ is a DllImport through objc_msgSend_eh2 and declares a Boolean return with no marshalling attribute. The default marshalling for a Boolean return treats it as a four-byte Win32 BOOL. The Objective-C method returns a one-byte BOOL, so only the low byte of the return register holds the value. Whatever sits in the upper bytes can make the default conversion see "true" when the method returned NO. The fix is to mark the return value as UnmanagedType.I1 so that only the single byte is read.

I do this on the return value and leave the Boolean signature alone. Changing the return type to byte or sbyte would also work, but it would push a conversion onto every caller. A neighbouring declaration takes a Char for retainController instead of a Boolean, and other Boolean-returning imports in this file probably need the same attribute, so they still need a check. A test should call the selector on an object whose answer is NO and confirm the binding returns false, not just check the YES case.